The export options dialog is out of step with its code-behind. Its layout code wires events to handler names that the form's logic no longer defines. It also relies on fields the logic uses but nothing declares, so the form does not build. Even once it builds, clicking Export never starts a run, because the start check compares the button caption to a string the button is never given. The summary grid's columns also stay blank. I want the dialog to build, start an export on click, and fill in folder, mailbox and counts in the summary.

Right now the layout code in this partial wires the controls to btnSelectFile_Click, btnCancel_Click, btnStart_Click, selectDestinationType_SelectedIndexChanged, txtExcludeLogNo_TextChanged, ExportNSFOptions_Load and ExportNSFOptions_FormClosing. The logic half of the form has moved to other names. The start button's work lives in Implementation, and the other handlers probably follow the On… naming (OnBrowseClick, OnCancelClick, OnFormatSelectedIndexChanged, OnSplitSizeChanged, OnFormLoad, OnFormClosing). I still need to confirm each of these exists with the matching signature. The logic also reads and writes outputformat and stopRequested, and it checks ePwMHe3G2S to decide whether a destination folder was chosen. This partial declares none of them, so I add them next to the existing fields, along with the other fields the handlers need: outputFolder, the two further string fields, the two ints and a StreamWriter. The names of some of these are unclear to me. I keep them exactly as the logic spells them rather than renaming across files.

The deeper issue is the start condition. Implementation only begins an export when outputformat is non-empty and btnStart.Text equals PMQfpWVqnlOEIHIHqT.a4RfjT6W0t(13592). The layout sets the caption to a literal string. The comparison is against a lookup result, and nothing guarantees the two match, so the export may never start. The fix is to take the caption from the same lookup. The alternative would be to hard-code a literal in the comparison, which would split the source of truth again. It would also break the running-state caption that comes from the same table. The destination-type combo gets the same treatment: every entry except the first placeholder comes from a lookup. The selection handler probably compares the chosen text against those same lookups, so the two must agree. I leave the lookup values unread and only make sure both sides use the same call. I leave "--Select Export Type from List--" as it is, since it is the placeholder row and index 0.

The summary list binds columns by AspectName. The rows it shows probably expose folder_path, mailbox_name, loaded_message_count and saved_message_count, not FolderName, UserName, ItemCount and Status. With the old names the list shows empty cells. The header texts stay as they are, so users see no change there. Mapping "Export Status" to a saved count is a deliberate choice to show progress as a number. I need to check that the row type really has these members.

On imports, I swap Aspose.Email.Storage and Aspose.Email.Mime for qDx5nZQrl3oSyQkEEo, which is where PMQfpWVqnlOEIHIHqT lives. Aspose.Email.Storage.Pst stays. Before dropping the two namespaces I still need to check that nothing else in this partial uses types from them.

There are some edge cases. The start button now returns early when no destination folder was picked through Browse, so the browse handler must set ePwMHe3G2S. Otherwise Export silently does nothing. The logic only suspends an earlier worker when it is still alive. stopRequested is reset to 0 on each start, so its declared type must be int. txtExcludeLogNo now routes to OnSplitSizeChanged. That handler's validation, which resets bad text to the default value, must suit this box.

A test should open the dialog, choose a destination type and a folder, and click Export. It should then confirm that a worker thread starts and that the caption changes from the start text. It should also check that clicking without a folder does nothing, and that the summary grid shows the folder path, mailbox name and both counts for each row. One more check: selecting each combo entry should reach the handler's matching branch. Closing the form mid-run should go through OnFormClosing without error.